Dragging a rigidbody and pressing the fluid surface only work with a touchscreen. With a mouse and no finger down, pressing a draggable body or the fluid wave does nothing useful and probably raises errors. Both should respond to a mouse press the same way they respond to a finger. A drag should also end cleanly on release and give the body back its original settings. A ripple started at the centre of the fluid should come out round, rising and shading alike in every direction, rather than lit unevenly. Tests should cover the mouse path for both.

Both components read the finger directly. LBDragRigidBody.OnPress calls Input.GetTouch(0).fingerId to decide which finger owns the drag, and LBFluidWave builds its press ray from Input.GetTouch(0).position. With only a mouse, touchCount is zero, so those calls have no touch to return and are probably the source of the errors. In the drag component, mIsDragging also becomes true before the raycast checks whether the press hit the body. A press that misses still leaves it dragging, with no anchor set.

For the drag, I keep the owner check but choose the ID first: the first touch's fingerId when a touch exists, and -1 for the mouse. int.MinValue still means nobody holds the body. I move mIsDragging inside the branch where WJUtils.IsScreenPointHitGameObject succeeds, so only a hit sets the anchor the drag pulls. The press position there already comes from Input.mousePosition, so nothing else in that path needs to change. For the fluid, I ray-cast from Input.mousePosition instead of the touch. The mouse position follows the first touch, so this covers both cases without adding a separate touch branch. That is simpler than checking touchCount again.

The round-ripple requirement exposes a separate bug in the normal rebuild. mNormals[normalIndex] is zeroed once per ring, outside the loop over Precision, so only one normal per ring starts clean. The others keep accumulating cross products from earlier frames. That makes normals in different directions of the same ring drift apart even when the heights are symmetric. I move the reset into the inner loop so every normal starts from zero before its cross products are summed. The special cases for ring 0 and the last direction stay as they are.

For the tests, I make the existing drag test a theory over mouse and touch, using a small helper that sets either the mouse alone or touch 0. The pull towards the dragged point then has to hold for both. After releasing, I assert rb.drag is back to 0, so the saved state is restored rather than left at the drag settings. The Save-before-Read order matters for exactly this. I still need to confirm that Input.SetMouse leaves touchCount at zero, so the -1 path is really exercised.

The fluid test places the camera above looking down, uses a small MaxRadius so the normals come from short cross products, and presses with the mouse at the centre. After ten frames, it checks that ring 4 towards +x has left BaseHeight. It also checks that the normals of direction 0 and direction 3 on that ring have equal y to three decimals. The index 1 + 12 * 4 probably assumes a centre vertex followed by twelve vertices per ring, which I should check against the configured Precision. Both tests also assert that EngineHost.Errors stays empty.